The production payroll screen fails in three ways. When a sheet's norm has more than one item, the combined total-amount column refers to the wrong columns for every item after the first. When the organization table has already been loaded, it can lack a primary key, and the later organization handling expects one. Saving production rows crashes when a process quantity cell is empty instead of counting it as zero. Users need multi-item totals to show correctly, organizations to load reliably on repeat passes, and blank quantities to save as zero amounts.

I'll start with the expression that fills the TOTAL_AMOUNT string column. The loop over r_Norm_Pro builds _sql. For the first item it writes Dm_HR_Employee.AMOUNT followed by the trimmed ITEM_ID, which is the name of the per-item amount column. Each later item is appended after a "+','+" separator, but only as the bare ITEM_ID, without the AMOUNT prefix. So once there are two or more items, the expression points at column names that probably don't exist, or points at the wrong data. The fix is to add the same Dm_HR_Employee.AMOUNT prefix in the else branch. The separator stays as it is, so the joined output keeps the same comma-separated form.

Next, the organization table. When the DataSet has no table for Dm_PR_Organization.TABLE_NAME yet, the code creates one and sets its PrimaryKey to PR_ORGANIZATION_ID. When the table already exists, perhaps filled by an earlier load or a merge, nothing makes sure it has a key. The code that follows probably depends on keyed lookups such as Rows.Find, and these fail when there is no key. I still need to confirm that. Recreating the table on every call would throw away loaded rows. Instead I'll add an else-if branch: when the existing table's PrimaryKey length is zero, set the same single-column key. A table that already has a key is left alone. One risk: if the existing rows hold duplicate PR_ORGANIZATION_ID values, setting the key will throw. That is worth checking, but it would mean the data is already inconsistent.

Third, the rows written into r_t. QUANTITY_NOW and TOTAL_AMOUNT both call Convert.ToDecimal(r_p[PROCESS]) directly. An empty cell makes that throw, so saving a sheet with an unfilled process column fails. I'll compute the quantity once in a local variable. If the cell's ToString() is empty it becomes 0, otherwise it is converted. I'll use it for QUANTITY_NOW and for TOTAL_AMOUNT, which is still quantity times the norm UNIT_PRICE. A DBNull cell also gives an empty string, so it becomes zero as well. A cell that is only whitespace, or any other non-numeric text, still reaches Convert.ToDecimal unchanged. The nearby comment about the Q_ column holding an UNCHECK default is worth rechecking against what the cell really contains.

Nothing outside these places seems to need editing. The two Convert.ToDecimal calls are the only quantity conversions at this spot, and the key fix only touches the branch for an existing table.

Tests should check four things. A norm with several items should give an expression that references the AMOUNT-prefixed column for every item. Running the organization step against a DataSet that already has the table but no key should end with PR_ORGANIZATION_ID as its key. An existing key should be left unchanged. An empty or DBNull PROCESS cell should give QUANTITY_NOW and TOTAL_AMOUNT of zero, and a numeric cell should still give quantity times unit price.